In the role permission tree, the parent node's icon does not match its children. When a child gets full permission, the parent still shows the view-only icon. When no child has view rights any more, the parent keeps its old icon. The parent icon should reflect its children's permissions so administrators can read the tree at a glance.

The method that refreshes a parent's icon casts `ANode.Parent` to a `TreeNode`. When `Permission == 2` it sets the parent to ViewRight.gif and returns, so a full right on a child shows on the parent as view-only. Otherwise it loops over `parent.Nodes`, probably setting `haveview` when any sibling grants view. It sets ViewRight.gif only when `haveview` is true. There is no else branch, so if the last view right is removed, the parent keeps whatever icon it had before and goes stale.

I will make the full-permission branch use HaveRight.gif. I will add an else branch that sets NoRight.gif, so every path assigns an icon. Resetting the icon to NoRight before the loop would also work, but an explicit else keeps both outcomes next to the condition. The early return for permission 2 stays. Other places that use these three images still need a look to make sure they match. A test should set a child to full permission and expect HaveRight on the parent. It should then clear every child's rights and expect NoRight, not the previous icon.